The refresh, clear and search icons on the toolbar image buttons are tied to the executable project's own resources. The same three bitmaps are needed by several forms and controls, including ones under the VideoCtrl namespace. That puts shared artwork inside the exe, which makes it hard to reuse or reskin from one place. The shared skin project should be the single home for these icons, and every form that shows these buttons should draw them from there. The buttons must look and behave exactly as they do now.

Right now the designer code for this form sets both BackgroundImage and ImageNormal on imgBtnRefresh, imgBtnClear and imgBtnSearch to bitmaps from global::MonitorClient.Exe.Properties.Resources. The bitmaps are named refresh, clear and search. ImageDown and ImageHover are null, so the single normal image is the only artwork each button uses. The other properties are ordinary designer output, and none of them should change: Stretch layout, Status.Normal, DialogResult.None, IngoreLeave false, and the locations at x 154, 184 and 214.

The problem is where the images live, not how the buttons behave. Several forms carry the same trio of buttons, and each points into the exe's Properties.Resources. That ties visual assets to the application assembly. I want those bitmaps in MonitorClient.Skin, so every form references global::MonitorClient.Skin.Properties.Resources instead. The designer emits fully qualified global:: references, so the fix is to swap the namespace prefix. Nothing is gained by adding a using directive or a helper that loads the images at runtime. Either would drift from what the designer regenerates and would be overwritten the next time someone opens the form.

I considered setting these images in the form constructor from code. I rejected it because the designer would still serialize the properties, and I'd end up with two sources of truth. Keeping the assignments in InitializeComponent with the new resource class keeps the design-time view working, as long as the Skin assembly is referenced.

For this to compile, the Skin project must contain refresh, clear and search entries with those exact names. Its generated Resources class also needs to be accessible from the exe. Designer-generated resource classes default to internal, so it probably needs a public access modifier, which I still need to check. The exe project needs a project reference to Skin. I should also check the .resx files for these forms in case any serialize the images there instead. Once nothing references the exe copies, they can probably be dropped from the exe's resources, but only after a full search confirms no other code uses them. The same substitution applies to the sibling forms, including the one in MonitorClient.Exe.VideoCtrl.

For verification, the main check is that the solution builds and that each affected form opens in the designer without resource errors. A quick test could instantiate each form and assert that the three buttons' ImageNormal values are non-null bitmaps with the expected sizes. That pins down that the Skin resources resolve at runtime and that no form still depends on a removed exe resource.